Two things are wrong in the panel editor. First, the Stay Arm and Common (OR) controls appear or hide together with the partition controls, based on the same single check. A device template may offer the stay-arm bypassed zones or the shared-zone alarm setting whether or not that check holds, so the controls can be missing when the device supports them or shown when it does not. Each control should depend on whether its own setting exists in the loaded template. Second, the home-control keypad preview shows the wrong icon for every key, because the template's icon list begins with a "none" entry.

Right now one boolean, p64, drives the visibility of StayArm, CommonOR and the four Part1–Part4 controls in a single chained assignment. StayArm edits ZONES_BYPASSED_FOR_STAY_ARM and CommonOR edits ALARM_4_VIOL_SHARED_ZONES, so tying them to p64 is the wrong test. Their visibility should follow whether those TLVs exist. I'll look each one up with PRiMAtoolHelpers.findTLVbyName against PRiMAtoolHelpers.tlv and treat a non-negative index as present. I'll also OR in `all`, the same way zoneWirelessSensit and the panel reporting parts already do. The partition controls stay tied to p64 as before. I'm using name lookup instead of tlvPresent with a numeric ID because I have the names in hand and don't want to guess the IDs.

In prepareHomeControlButtonConfig, the iconImages array starts directly with icon_control_on. The template's icon enumeration starts with a "none" option, so the stored icon value is off by one against the array: "none" shows the "on" icon, and every later choice shows its neighbour's icon. Putting a leading null in the array lines the indices up again. A PictureBox shows nothing when its Image is null, which is exactly what "none" should look like. The alternative is to subtract one when indexing, but then "none" needs a special case. I'll also note the "none" entry in the method's summary. I still need to check how the index is bounded when a value is past the end of the array, since the array is now one longer.

A test should load a template that has ZONES_BYPASSED_FOR_STAY_ARM but not ALARM_4_VIOL_SHARED_ZONES, and the reverse, and check each control's visibility both with and without `all`. It should also confirm that icon index 0 clears the preview and index 1 shows the "on" icon.